Several view models await the connectivity check in OnViewModelWillAppear before subscribing to InternetConnectionAvailabilityChanged. If the view disappears while that check is still pending, the unsubscribe runs first and the late subscription leaks a handler on a hidden view. Appearing and disappearing should leave no stray handlers.

OnViewModelWillAppear is async void. Right now it awaits IsInternetConnectionAvailableAsync and only then adds OnConnectionChangeListener to the reachability service. It also subscribes _machineListUpdatedToken after that await. OnViewModelWillDisappear probably removes both. If disappearance happens during the await, it removes handlers that are not attached yet. The code then resumes and attaches them for good. I could track appearance state and skip subscribing after a disappearance, or cancel the check. Simply subscribing before the await is smaller, and the removal then always matches the addition. The cost is that a change event may arrive before the awaited value is assigned and be overwritten by the check. That seems acceptable, since the check reflects current state.

The same reordering belongs in the sibling view models. The comments that describe the old order need updating too. A test should make the disappear call while the check is pending and then assert the event has no subscribers after the check completes.